The light editor test needs more than an empty UI texture array. The editor's preview draws UI sprite 156, so the test fails or behaves unreliably unless that texture really exists and is loaded. The test should set up a real sprite 156 so the editor can run as it would in the client.

Right now the test only does ReDim Tex_UI(233), which makes the array big enough but leaves slot 156 empty. The lighting editor's preview draws UI sprite 156, and my reading is that the editor loads or expects that texture when it starts up. An empty slot probably trips the preview, so the editor never gets to the point of saving "Lamp". I could fake the entry in memory. Going through loadUITexture(156) on a real file is closer to what the client actually does.

The plan is to create the GUI folder under GetAppPath()'s "data files\graphics" and copy a sprite that ships with the test build (24.DSO from the base directory) there as 156.DSO. I pass overwrite so reruns still work, then call loadUITexture(156) before showEditor. The test still has to show that the name typed for the first light is what gets saved.